The chart sync engine carries some clutter that makes it harder to read and maintain. Its constructor accepts an HTTP client that callers probably never supply. The rule for where a chart file lives in the run's cache is written out in full in several places, so a change to it could easily miss one. Two error handlers in the download step are identical. This fits a wider cleanup of unused options and silent failures across the app. The engine should be simpler with exactly the same behaviour: same cache locations, same download-failure reports, same HTTP timeout.

Right now ChartSyncEngine takes an optional HttpClient as its first constructor argument. When none is given it builds its own with Timeout set to Timeout.InfiniteTimeSpan. The other two arguments are seams for the cache directory and the ledger file, and they fall back to AppPaths.CycleCacheDir and AppPaths.StickValidationFile. I'm cleaning up ServerApi the same way: its optional HttpClient goes, and so do the CancellationToken parameters nobody passes. So I'll drop the HttpClient argument here too and always build the infinite-timeout client. That seam probably has no users, but I still need to look at every place that constructs the engine. Any call that passes the cache-dir or ledger function by position shifts by one argument and must be updated. Named-argument calls keep working.

The cache path for a file is computed the same way in three places. FetchAsync computes it for `local`, the copy-to-stick loop computes it for `source`, and the release step computes it before TryDelete. Each time it is Path.Combine of run.CacheDir with RelativePath, slashes swapped for the platform separator. I'll move that into one small private static helper taking the run and the file, and call it from all three places. The destination on the stick also uses the slash swap, but it combines with `root` rather than the cache directory. It is a different location, so I'll leave it inline rather than stretch the helper to cover it.

In FetchAsync, the catch for HttpRequestException and the catch for IOException have the same body. Both raise DownloadFailed with the file name, message and URL, add a FailedFile, and return GateOutcome.Failed. I'll merge them into one catch on Exception with a filter accepting only those two types. The filter keeps the set of handled exceptions exactly as before. Anything else, cancellation included, still passes through untouched, which a bare catch on Exception would not do. HttpRequestException and IOException are unrelated types, so neither one could shadow the other. Merging them doesn't change which handler wins.

The main risk is a silent behaviour change, so I'll check the edge cases. The cached file path has to be identical in all three places, because the keep/release logic relies on finding and deleting the same file the fetch step wrote. The HTTP client must still have an infinite timeout. That matters because large chart downloads can take a long time, and cancellation comes through the token.

For tests, any existing test that hands the engine its own HttpClient will no longer compile. I'll update those to build the engine with the path functions only. A test should confirm that an HTTP failure and an I/O failure during a download both still produce one DownloadFailed update and one failed-file entry carrying the server's URL. Another should confirm that files outside KeepPaths are still removed from the cache directory after they're copied.